On Android, the message handler that HTTP clients are built over comes from the generic handler factory, not from an Android-specific one. Requests, such as the ElleZo session refreshes that now draw their clients from the registered handler factory, should run over a handler suited to Android.

Right now the Android composition registers the generic HttpClientHandlerFactory as IHttpMessageHandlerFactory. The new shared ElleZoModuleBase resolves that factory and builds a fresh HttpClient over handlerFactory.Create() for each session refresh. So on Android, whatever handler this registration produces is what those calls run over. I want the Android program to supply its own AndroidHttpClientHandlerFactory for this. Overriding the registration in a later module would also work, but it is less clear than changing the single line that owns it. The registration keeps its default lifetime, so each resolve still yields a new factory. The DecompressingDelegatingHandlerFactory registration stays as it is.

AndroidHttpClientHandlerFactory has to exist and implement IHttpMessageHandlerFactory. Whether other consumers of the factory depend on the generic handler's exact behaviour still needs a look. A test should resolve IHttpMessageHandlerFactory from the Android container and check that it is the Android type and that Create() returns a usable handler.